On a machine whose regional settings use a comma as the decimal separator, such as German, reading a Look2 material does not yield the colour and transparency it stores. Values like "0.9" or "0.15" are read through the current culture, so the diffuse colour or transparency can come out wrong or be dropped. The file format always uses a dot. Material conversion should give the same result whatever the user's locale, and a regression test should guard this under a comma-decimal culture.

In the Look2 material utility, the colour reader and the scalar reader both call float.Parse with no format provider, so the thread's current culture governs the parse. Under de-DE the dot is not the decimal separator. Text such as "0.9" then either fails to parse or is misread, because the dot is taken as a group separator. When it throws, TryExecute drops the whole colour assignment and the default stays in place. The stored text is always invariant, so the parse should be too. The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls. Swapping the thread culture around the conversion would also work, but the calls are few and local. An explicit provider is clearer and does not touch global state.

The existing behaviour for missing keys and unparsable text must not change: it should still throw to TryExecute. The existing test for a missing or bad value covers this, and I leave it alone. The comment that blames the current culture gets updated, since that cause goes away. The glTF and OBJ exporters have the same locale sensitivity, so they get their own fixes and tests in the same pass.

The new test builds a Look2 tree by hand: a "Material" attribute with DiffuseColor valueX/valueY/valueZ set to "0.9", "0.5" and "1", and Transparency "0.15". It switches the current culture to de-DE and runs ConvertToGenericMaterialData, restoring the culture in a finally block. It then asserts the diffuse default is Float4(0.9, 0.5, 1, 1) and the transparency is 0.15.